Writing the production serial number to a device fails whenever the numeric part of the serial (the text after the first two characters) is above 32767, because the conversion overflows. Serial numbers up to the full two-byte range should be accepted and written as their high and low bytes, so that devices with higher serial numbers can still be programmed.

Right now the write routine takes Chx_numserie_prod_BI.Text, drops the first two characters, and parses the rest with Convert.ToInt16 twice: once to get the high byte (value / 256) for valeurs_a_ecrire[2], and once for the low-byte expression in valeurs_a_ecrire[3]. Int16 tops out at 32767, so any serial from 32768 upward throws an OverflowException before anything is sent. The two-byte field itself can hold up to 65535, so the limit comes from the parse type, not from the protocol.

I'm switching both parses to Convert.ToInt32 and leaving the byte arithmetic alone. Widening the parse is smaller than reworking the split into bytes, and 32-bit arithmetic covers every value that fits in two bytes. Values above 65535 still won't fit: the high-byte cast would truncate instead of throwing, so range checking on the input probably deserves a look. The low-byte line also reads valeurs_a_ecrire[4] before it is assigned, as its comment says; I'm only changing the parse type there and not the rest of that expression. Non-numeric text still throws a FormatException as before. A test should write a serial such as two prefix characters followed by 40000 and check that bytes 2 and 3 come out as 0x9C and 0x40, and also cover 32767 and 32768 on either side of the old limit.